When a neighbour's shield runs out while the social interaction window is open, the attack button reappears. It reappears even when that neighbour may not be attacked, for example a guild mate or a player I'm not allowed to attack. The button should only come back if attacking is actually allowed.

Today the window hides the attack button while `Village.instance.lockedUntil` is in the future and counts `shieldTimeLeft` down. When `FixedUpdate` sees it reach zero, it hides `shieldImage` and unconditionally sets `btnBadAct.enabled` and its `Image` to true. That skips the rule that applies elsewhere. A neighbour in my own guild (`neighborInfo.guildId` equal to `StaticData.MyGuild.id`), or one where `canIAttack` is false, should never get the button, but the countdown path brings it back anyway. I'll compute the allowed state at that moment, using the same guild and `canIAttack` conditions, and apply it to both the button and its image. `StaticData.MyGuild` can be null, so the guild comparison has to guard for that.

The test should open a neighbour who may not be attacked and give her a shield that expires a few seconds after the visit. It should check that the shield timer shows, wait past the expiry, confirm the timer is gone, and assert that `btnBadAct` stays disabled. I'll also update the comment to say that the button returns only if the target may be attacked.